When the Wlink peripherals form is opened in LAN mode, it still turns on the router/extender combo boxes and the Rigenera and Sincronizza buttons. In LAN mode these controls must keep the state the form assigns for that mode, so users cannot try range-extender or sync actions.

SetComboExtender recomputes IsEnabled for ComboRouter2 through ComboRouter4 each time it runs, based on whether the combos before them have a selection greater than 0. Further down, the else branch after the sync logic sets BtRigenera and BtSincronizza to enabled without any condition. Neither path checks FROM_LAN, so whatever the form sets up for LAN mode is probably undone once these run.

The smallest fix is to leave SetComboExtender immediately when FROM_LAN is true, and to change that else into else if (!FROM_LAN). I keep the guard inside SetComboExtender instead of at every caller, because it is likely called from several selection-change handlers. When FROM_LAN is false, behaviour does not change. I still need to confirm that the LAN initialisation disables these controls itself, because with the guard they keep whatever state they already have. A test should open the form with FROM_LAN true and change combo selections, then confirm the extender combos and both buttons do not become enabled.